The hero setup builds its "text_fever" and "breakpar" effect templates through its own private helper. These only get a timed self-destroy and no animated sprite, unlike the other effect templates. They should be built the same way as every other one-second effect so they behave alike.

Today RegisterHeroes calls a local Fx helper. It creates the object with Obj, adds a DestorySc with isTime set and TimeLimit 1, and marks it as a template. The Prefabs class already has an Effect(name, time) builder that creates the object and adds a tk2dAnimatedSprite, and its new comment describes it as a blank clip that goes after a while. So Fx is a near-copy that leaves out the sprite component. Anything that later plays a clip on fever or breakpar probably finds nothing there. I will make Prefabs.Effect public and call it with a time of 1, then delete Fx. That is better than adding the sprite to Fx, which would keep two builders that can drift apart.

Effect probably does not mark the object as a template, so I call Engine.MakeTemplate on both objects myself. I still need to check that Effect's timed destroy matches what Fx set up. A test should check that both templates carry a tk2dAnimatedSprite, are registered as templates, and still go away after one second.